In the importer, the code that reads on/off import options casts the TBool value to int and compares it with 0 to decide whether an option is off. This applies to the Polaris store option, currency inversion, purchase-price currency change, transaction off, no closing, RP movement and fixed negative stock. These checks depend on the numeric value behind the enum and read differently from other checks in the same file, which compare against TBool.True. I want every option check to compare against the named enum value, so the intent is clear and stays correct if the numbering of TBool changes.

Right now the import logic reads its option switches in two styles. Some places compare with the enum directly, such as the stocknegatiffix test, which compares TBool against TBool.True. Other places take `this._InfoImportation[...].TBool` or `(TBool)...Donnee`, cast it to int, and compare with 0. The int-cast tests sit at these points: the MagasinPolaris branch when resolving the store number, Inversermonnaies and ChangementMonnaisPA in the currency conversion, TransactionOff in both `Transaction` and the final commit, NoCloture in `listBon`, MvtRp under the `TBonMvt.LD` case, and the stocknegatiffix guard in both negative-gap clamps.

The trouble is that `== 0` only means "false" if TBool.False happens to have the underlying value 0. Nothing at the call site says so. A reader has to go and look at the enum, and any renumbering of TBool would quietly flip every one of these branches. In the stock loops this is especially confusing, because the same option is compared with TBool.True on one line and with 0 on the next.

The fix is to compare against TBool.False wherever the code now compares the int cast with 0. Where the value comes from `Donnee`, the existing `(TBool)` cast stays and only the int cast goes away. Where the `.TBool` accessor is used, no cast is needed at all. I could instead rewrite these as `!= TBool.True`, but that changes behaviour if TBool has a third member. `!= TBool.True` would treat a third value as off, while the current `== 0` test treats it as on. Comparing with TBool.False keeps the exact meaning of the current code, provided False really is 0. That mapping is the one thing I still need to confirm in the TBool definition before relying on it.

The edge cases to watch are few. If `Donnee` holds something other than a TBool, the `(TBool)` unboxing cast throws, just as the current `(int)(TBool)` chain does, so nothing changes there. The TransactionOff check appears twice: once to open the transaction and once to commit it. Both must change together so the open and the commit keep agreeing. In the two stock clamps, the condition on `dicStockATaille[...] + ecart < 0` is left as it is, and only the option half of the test changes.

Nothing outside these comparisons has to move. The option keys, the `_InfoImportation` indexer and the branch bodies all stay as they are. It is probably worth searching the rest of the project for other `(int)...TBool == 0` patterns so the style ends up consistent, but that is a separate sweep.

For tests, I would drive an import with each of these options set to False and then to True. The checks should confirm that the store-number lookup runs only when MagasinPolaris is False, and that currencies are swapped according to Inversermonnaies. With TransactionOff False, a transaction should be opened and committed. Closing should happen only when NoCloture is False. With stocknegatiffix False, a negative result should be clamped to zero stock, and with it True it should be kept. Results should match the current behaviour for both values of each option.